The personal folder window is always titled with the generic "Folder" resource. The folder query window already picks its title by whether the security function is on. The personal folder should follow the same switch, so users see a consistent name. Callers of QueryFolder should also be able to leave out the extra title, since many have none to give.

When the personal folder form is first built, it gets its FolderName from ResourceComm.GetResourceInfo("Folder") no matter how the system is set up. QueryFolder already checks Define.g_FunctionConfig.HasSecurity and uses "C_workmenu" when it is set, so the two windows can disagree about what the folder area is called. I want the personal folder to make the same choice: "C_workmenu" with security, and "d" without it. I use an inline IIf, which matches how the newer data-object code picks field keys. The non-security branch in QueryFolder may differ, and I still need to check that "d" is the right key for the plain case.

QueryFolder also requires additiveTitle, which makes callers pass an empty string when they have no suffix. Making it Optional with a default of "" keeps existing calls working. A test should check the personal folder's FolderName under both HasSecurity settings, and that QueryFolder called without a title gives the same result as passing "".